Printing and print preview call the drawing surface's Render without stating every argument, so their output hinges on the library's defaults. The wider codebase is moving away from relying on implicit defaults and newer LINQ helpers. Printing should pass its rendering options explicitly so pages stay predictable.

The print path renders in two places. First it draws drawingSurface into a freshly allocated renderImage bitmap through Graphics.FromImage. Later, after translating to drawingPageOriginX/drawingPageOriginY, refreshing extents and calling ZoomFit with FitAlignment.Center, it draws renderSurface straight onto e.Graphics. Both calls pass only the graphics object and false, so the remaining parameter probably takes whatever default the rendering method declares. Elsewhere in the same effort, esgArcDimension and Rotate get ArcDirections.Clockwise spelled out, AllInnerExceptions gets false, and Append calls become Concat over small arrays. I take that as a sign the project should no longer count on optional parameters or on APIs it may not always have.

I pass true as the third argument at both Render calls, and both calls must receive the same value so the bitmap and the page agree. A test, or a manual print preview, should show the same page content after the change as before it.